The text search in the find feature is culture-sensitive. On some text it can report hits whose real length differs from the search term, so the highlighted or extracted text is wrong, and results change with the user's culture. Hits should be exact character matches, optionally ignoring case.

Right now the case-insensitive branch calls ci.IndexOf with CompareOptions.IgnoreCase. The case-sensitive branch calls text.IndexOf(exp, si+1), which on a string is also culture-sensitive. Both branches then assume each hit spans exactly exp.Length characters when they call Substring and build the TextFind. Under linguistic comparison that assumption fails. Ignorable characters such as a soft hyphen, or expansions such as ligatures, can produce a match whose real span in text is longer or shorter than exp. The captured substring and its length are then wrong, and near the end of the text Substring can probably throw. Culture rules such as the Turkish dotted and dotless i also make the hits depend on the machine's culture.

Switching to OrdinalIgnoreCase and StringComparison.Ordinal makes every hit exactly exp.Length characters long and independent of culture. The search still resumes at si+1, so overlapping hits are still found. Other callers that rely on the old linguistic matching still need a look. A test should check that "aa" in "aaa" still yields 0 and 1, that a soft hyphen inside the text no longer gives a false hit, and that case-insensitive results are the same under a Turkish culture.